Some source comments still carry bare issue-tracker references such as "Issue#164" and "#182". Those numbers mean nothing to someone reading the code without the tracker, and they clutter the explanations. Remove these references and keep the comments' actual explanations intact, with no change in behaviour.

In the activation-funnel setup, the check on `DefaultDBConnection.SQLServerName.Length > 0` has a trailing comment. It explains that an already configured server name means the add-in was set up before this release, and it ends with "Issue#164". Elsewhere, the comment above the protected-sheet unprotect step starts with "#182". These numbers are the only parts of the comments a reader cannot make sense of from the code. The block comment above the check already explains why every funnel step is marked as tracked without sending, so the issue number adds nothing.

I am only trimming the reference and keeping the rest of each comment word for word, rather than rewriting or deleting the comments, since the explanations are still accurate. The condition, the `ActivationFunnelStep…Tracked` assignments and the unprotect logic stay untouched. Because this is comment-only, there is no behaviour for a test to pin down. A build confirming nothing else moved is enough. Other stray issue tags elsewhere in the code probably still need a look.